When stdin closes, the service's command loop keeps spinning on end of input and burns CPU until the process is killed. Closed input should instead stop command handling cleanly, while the service keeps running and reporting tags until someone kills it.

Today the command loop awaits ReadLineAsync. That wraps the blocking Console.ReadLine in Task.Run and returns null on end of input or on a read exception. The loop then treats null exactly like a blank line because of string.IsNullOrWhiteSpace, so it continues. Once stdin is closed, every read returns null at once, and the loop turns into a busy spin that never ends on its own. The cause is that end of input and an empty line are handled the same way.

I'll check for null before the whitespace test and break out of the loop. I won't stop the whole process, because tag monitoring should still report to stdout after commands stop. A read exception now also ends command processing, since it produces null as well. That seems right, but I'll update the ReadLineAsync summary and the loop comment to say so.

A test should close the service's stdin after the first status and assert two things. First, the process is still alive after a short wait. Second, stderr says command processing stopped. I still need to check whether something after the loop already logs that message.